The init indicator (PictureInit) on the module forms is wrong. It reads bit 0x100 from the status word at register 3, but the init flag is bit 0x100 of register 2. The picture should reflect the real init state on every form that has it.

Right now the timer tick takes the lock and refreshes reg from register 3. It uses ErrorValue to set the Connected/Disconnected status text, then tests reg.LongValue & 0x100 to show or hide PictureInit. Bit 0x100 of register 3 is the wrong source. The init state lives in bit 0x100 of register 2, so the picture follows some unrelated bit. The same pattern, with 0x100, 0x0100 or 0x100L, repeats across all the module forms, so each one needs the same correction.

I'll keep the register 3 read as it is, because the connection status and, where present, the write-lock bits still come from it. Right after it I'll build a separate Register for address 2 on the same channel and realadresamoduluUI, and test that value for the init bit. I'll also fix the comments that credit register 3. I still need to check whether a failed read of register 2 leaves LongValue in a sensible state. A test should set bit 0x100 only in register 2 and confirm that PictureInit is visible. It should also confirm that the same bit set in register 3 no longer affects PictureInit.